When a view attaches to a well calibration that is already running, it subscribes to progress and finish events and asks for cached past events. The operation service keeps no past events to replay, so asking for them is misleading. The view should simply receive events from the moment it subscribes.

When isSimulationRunning is true and forceLoadResults is false, the code looks up the IOperationService registered for WellCalibrationOperation. It then creates an OperationProgressSubscription and an OperationFinishedSubscription with cacheEvents set to true. That flag assumes the service can hand back events raised before the subscription existed. The service keeps no such history, so the flag asks for something it cannot deliver and misleads readers about what happens. Other changes in this work probably remove or alter the caching parameter, so these calls have to stop passing it.

I keep both subscriptions and the callbacks OnOperationProgress and OnOperationFinished. I only drop the argument and add a short comment saying the subscriptions take events from now on. One edge case still needs a look: if the operation finishes between the running check and subscribing, no finished event arrives. The else branch, which probably loads results, does not cover that case. A test should check that a subscription made mid-run receives later progress and finish events and that nothing earlier is replayed.